The networking code has misspelled public names: the packet's body-length property is spelled bodyLenght, and the client's disconnect event is spelled DisconnnectEvent. These misspellings leak into every caller and subscriber. The names should be spelled correctly so the API reads properly and is easy to search.

The packet class exposes a public bodyLenght property. The copy constructor copies it, Reset zeroes it, and getHeader sets it to uMessageSize minus HEAD_LEN. The socket client reads it in several places. It bounds-checks it against 0 and MAX_SEND_SIZE, treats 0 as a packet with no body, and uses it as the count for BeginReceive and for the remaining-bytes arithmetic in ReceiveBody. The same client declares a public DisconnnectEvent with three n's, and raises it from the connect callback and the receive-failure handlers. I'll rename both to bodyLength and DisconnectEvent, and change no logic.

These are public members, so this is a breaking rename rather than an internal cleanup. Leaving an obsolete alias would keep the typo alive. Instead I'll update every reference in the same change, including the comment that names bodyLenght and every handler that subscribes to the event. Other subscribers or callers elsewhere in the project probably exist and still need a search, since any one that is missed will fail to compile. Behaviour should not change. A test should check that a header with uMessageSize of 20 still gives bodyLength 0, and that a receive failure still raises DisconnectEvent.